In the fund picker, typing a fund's lookup ID into the search box finds nothing unless the text also appears in the description or internal Id. Users know funds by their lookup IDs, so searching by them should work. The campaign picker needs the same fix.

FilterPredicate for Fund does a case-insensitive, current-culture substring test against Description and Id only, each wrapped in NonNull() so a missing value never throws. LookupId is never checked. In the sibling Campaign picker, the column headed "Id" is actually bound to LookupId while the filter searches Id, so what users see and what they can search differ. The Fund grid probably has the same mismatch, but I still need to check its column setup.

The smallest fix is to add LookupId as a third OR'd clause, written the same way as the others, with NonNull() so a null LookupId stays harmless. I am keeping the Id clause rather than swapping it out, because someone may already search by internal Id. The comment should list all three fields. A test should show that a substring of LookupId matches regardless of case, that a null LookupId does not throw, and that Description and Id matches still work.